The code that fills the method combo box and starts an evaluation has become confusing to read. A comment names the wrong method category. The filter condition tests the auto-weight checkbox twice. The form is copied into a redundant local alias before the worker thread starts, and that thread's lambda is marked async although it never awaits. The goal is code that is easier to read and says what it does, with the same behaviour.

The combo box filter keeps a method unless its GetMethodCategory() is EnumMethodCategory.Ordinal and checkBoxAutoComputeWeight is ticked. The condition repeats `checkBoxAutoComputeWeight.Checked != true` twice, so A || B || B is really just A || B. I can drop the duplicate without changing which entries appear. The comment above it says "BasedComputedWeight", but the code compares against Ordinal, so I'll fix the comment to match the code. A test should pin the filter: with the box ticked, no Ordinal method is listed; with it unticked, every EnumMethod is listed.

In the evaluate handler, `dispUI` only aliases `this`, and I'm removing the same alias from the flat-parameter loading code, where it now calls Invoke directly. Here I'll pass `this` straight to Evaluate, which still takes the form as its first argument. The thread lambda is `async` but contains no await. It only calls Evaluate synchronously, so the modifier adds nothing, and a plain lambda states the intent better. I'm leaving the loading code's lambda async, because its comment relies on the thread ending at the first await. Evaluation should still run on a background thread, with method and autoComputeWeight read on the UI thread beforehand. The result labels should still show RESULT_IS_EVALUATING until Evaluate replaces them.